Two local variables in the decoy-word code have names that say nothing about what they hold. One is the list `ab`, whose length is the number of decoys and whose entries pick the overlap group to draw each decoy from. The other is the dictionary `Test`, returned by `GenericAssocList`, which maps each overlap count to its list of associated words. Readers have to work out their meaning from context or from the comment. I want both renamed to descriptive names, with behaviour left exactly as it is.

Right now the word-selection code builds a `List<int>` called `ab` and fills it in a switch on `CurWord.Length`. For lengths 5 through 10 it gets a fixed sequence, such as {2, 2, 1, 3} for five letters. Any other length leaves it empty, which means no decoys. It is then passed with `DictAssocWords` into `RandomSTR`. Separately, `GenericAssocList` builds a `Dictionary<int, List<string>>` named `Test`, adds one `GenericWord` result per key `i`, and returns it. Neither name tells the reader what the value is: `ab` means nothing, and `Test` sounds like scratch code. The caller already calls the dictionary it receives `DictAssocWords`.

I'll rename `ab` to `NumbersOverLaps`, since each entry is a count of overlapping positions, and `Test` to `DictAssocWords`, which matches the caller's name so the data reads the same on both sides. Both are locals. Inside `GenericAssocList`, the new `DictAssocWords` lives in a separate method scope from the caller's variable, so there is no collision or shadowing. I could have written a fuller comment instead, but the existing comment already explains the list, and the real problem is that the identifiers don't carry that meaning where they are used.

Every use has to be updated together: the declaration, the assignment in each case branch (5, 6, 7, 8, 9, 10), and the `RandomSTR` call for the list; the declaration, the `Add` in the loop, and the `return` for the dictionary. No signatures change, so other files are unaffected. Since this is only a rename, a test would just confirm the output is unchanged. For each length from 5 to 10, the decoy count should still equal the list length. For other lengths there should be no decoys. `GenericAssocList` should still return one entry per key in the loop.